In the shading panes that show a histogram, the bars have to stay visible. The picture box that draws them sits between the value labels and the scrollbar, and it must not be squeezed to almost nothing when the pane lays itself out. This applies to ABC, Rubini distribution, star distribution, prism, radial, Delaunay and symbol shading. There is no check today that would catch the bars disappearing in any of these panes. I want a GUI test that opens each pane on suitable data and confirms the bars get a reasonable area. The pane is useless without them.

The GUI test class already has helpers I can reuse. Pane gives me the shading pane and a point layer of shops. AddRenderer attaches a renderer by its numeric id, Shading switches the pane to a named tool, and Field reads private controls. Nothing in the class checks the histogram layout, so a regression where the picture box gets no room between the value labels and the scrollbar would go unnoticed. Several renderers only make sense on areas, so the shops layer alone is not enough. I build a small polygon layer "Areas" with an integer column "Pop", add two triangles with values 100 and 500, and insert it into the map with InsertSorted. Two distinct values should give the histogram something to draw.

I then loop over triples of tool name, renderer id and target layer. ShadingRegABC (12), ShadingRubiniDist (16), ShadingStarDist (15), ShadingPrism (10) and ShadingRadial (14) go on the area layer. ShadingDelaunay (19) and ShadingSymbol (6) go on shops. For each triple I set the map's WorkLayer, add the renderer, and open the tool. The ABC case is the limited variant that groups by a column. Its pane probably needs that grouping set before it shows a histogram. So I read the renderer's "DATA" parameter as AbcRendererData, set GroupByColumnID from the Pop column's backend column, and write it back. That backend column is reached by reflection through a "BackendColumn" property, because the test only holds the wrapper Column.

To find the histogram I walk the pane's PresentationControl recursively with a small Inside helper and take the first control whose type is named HistogramControl. Searching by type name is simpler than naming a field path that differs per pane. Inside its controls I look up "pictureBox". I am less sure this works for every pane: if a pane has no HistogramControl, First throws. The test would then fail loudly, which is acceptable, though it would fail for a different reason than squeezed bars.

The assertion should hold across DPI settings and fonts, so exact pixel sizes are out. I require a picture height of at least 40 and a width of more than half the histogram's width. That is enough to catch a collapsed picture box without tying the test to a particular layout. The failure message includes the tool name and both bounds, so a broken pane is identifiable straight from the test output.